The numeric textbox parses typed text into the wrong value. A leading minus sign is dropped, so "-5" becomes 5 and "-12" becomes 12. The first digit after the decimal point is also worth ten times too little, so "1.5" comes out as 1.05. Typed numbers, negative and fractional, must parse to exactly what the user entered.

Right now the loop uses `num` for two jobs. A leading '-' sets it to -1. The first integer digit then does `value * num + newDigit`, and since `value` is still 0 the sign disappears. After that `num` is 10 and every later digit is positive. The decimal point has a second problem: it sets `num` to 0.1, but the digit branch divides `num` by 10 before using it. So the first fractional digit is weighted 0.01 instead of 0.1.

I'm giving the sign its own variable, `sign`, and leaving `num` as just the place multiplier. Each integer digit adds `newDigit * sign`, and each fractional digit adds `newDigit * num * sign`. The value builds up with the right sign from the first digit, and "-0.5" works even though the integer part is zero. The decimal point resets `num` to 1, so the divide-first step gives 0.1, 0.01 and so on. Tests should cover "-5" → -5, "-12.34" → -12.34, "1.5" → 1.5, "-0.5" → -0.5, and plain integers, which should be unchanged. I still need to check how `lastLegal` and `decimals` use these results further down.